The stage scene builders for stages 2 through 5 each repeat the same opening setup, step for step. This is managers, covers, clear walls, dialogue, a stage sprite with an AudioSource, player and pause, and bullets. The duplication should be collapsed so the shared stage setup lives in one place and cannot drift between stages.

Today Stage4Scene.Build calls Common.Managers, Covers, ClearWalls and Dialogue(kit, false) itself. It then creates the stage sprite via Build.SpriteObj with the controller name at (-4, 1.5) and adds an AudioSource it keeps as bgm. After that it calls PlayerAndPause and Bullets. Stages 2, 3 and 5 do the same thing with a different controller name, except that stages 2 and 3 do not keep the AudioSource as bgm. I'll add one helper on Common that takes the controller name, runs that sequence, and stores the stage object on SceneKit. SceneKit already carries PauseBlack, Player and the like, so a Stage field fits there better than a tuple return or an out parameter.

The stages then pick up kit.Stage. Stage 4 and 5 need the bgm handle, so they fetch it with GetComponent<AudioSource>. Only one AudioSource is added, so that lookup is unambiguous. The order of calls must stay identical, because PlayerAndPause takes the stage object. Stage 4's extra BossBlackBG resource and the controller AddComponent stay after the shared part. A scene-load test for each stage would confirm the stage object still has exactly one AudioSource and the player and bullets exist.